In the updater, the local variable that holds the opened, hash-checked staged installer is called `ok`, both in the download-and-stage routine and in the startup install routine. The name reads like a boolean success flag, but it is really a FileStream that is later handed to ReadyRel and serves as the lock on the staged file. Readers misjudge what it is and why it must stay open. The variable should get a name that says what it holds. Separately, the forced-update dialog title is written as an interpolated string although it contains no placeholders, and it should be a plain string literal. Behaviour must not change.

Two methods in Updater hold a nullable FileStream named `ok`. In the download path, `ok` is set from AutoUpdate.OpenVerified(store.ExePath, sha) when the staged record's version and sha256 match the release. If it is null, the store is cleared, the release is downloaded to PartPath and moved to ExePath, and OpenVerified is called again. The resulting stream goes into ReadyRel through SetReady. In the startup install path, `ok` is opened the same way. Before launch, the attempt count is saved. If LaunchAsync does not return true, the stream goes into ReadyRel, and the comment calls it the lock when the launch is not confirmed.

So the value is an open, verified handle on the staged executable. That handle is what ReadyRel carries onward. The name `ok` hides this. A reader could take it for a throwaway flag, think about disposing it, or fail to see why keeping it open matters. I want a name that says "this is the file after its hash has been confirmed." `verified` matches the OpenVerified call that produces it and the "still verifies" comment above it. Other names like `stream` or `lockStream` describe only one side of the value. `verified` says why the value can be trusted, and that is what the null checks depend on.

This is a pure rename inside each method. The two variables are independent locals, one declared as an explicit FileStream? and one through var, so I rename each on its own and keep its declaration form. Every null check and every SetReady(new ReadyRel(..., verified, Now())) call has to change in step with the rename. Missing one would not compile, so the compiler catches any gap. Nothing outside these methods refers to these locals. The ReadyRel constructor parameter keeps whatever name it already has.

The second piece is cosmetic. The title TextBlock in the forced-update window uses `$"Нужно обновить приложение"` with no holes. Dropping the `$` gives the same string and removes the suggestion that something is being interpolated. The following TextBlock really does interpolate CurrentVersion() and rel.version, so it keeps its `$`.

I check for edge cases, but a rename cannot change any control flow. The conditions, the overwrite move, the attempts logic and the order of Save before LaunchAsync all stay exactly as they are. The Russian comments next to the renamed lines stay as they are too. One small point: renaming `ok` to `verified` on the `if (verified is null)` line in the startup path shifts the trailing comment's alignment. That is only whitespace.

No new test is needed, because behaviour does not change. The existing updater tests should still pass: reusing a matching staged file, re-downloading when the sha differs, and keeping the release ready when a launch is not confirmed. If one is missing, the most useful one would check that the stream handed to ReadyRel after an unconfirmed launch is still open and refers to the staged ExePath. That is exactly the fact the new name is meant to make clear.